The helpdesk web-service code in GARTATRO.WS still imports namespaces from the separate LS helper libraries, plus several model namespaces. We want this code to compile without those dependencies, so the helpdesk module builds on its own, with no behaviour changing for users.

This file's header imports LS.Helpers, LS.Helpers.AgentMacro, LS.Helpers.Email2Ticket and LS.Helpers.FormIntegration. It also imports GARTATRO.Models.Configuration, GARTATRO.Models.ActionResult and GARTATRO.Models.Table. The goal is to cut the project loose from the LS libraries. That work is happening across several files. HelpdeskActions becomes a partial class split over files, and small model classes such as TemplateCategory, WebRole, HDReport, LanguageModel and TicketCustomField move into the plain GARTATRO.Models namespace. With that move, these sub-namespace imports and LS imports are probably no longer needed here.

I am trimming the usings instead of keeping aliases or shims. Anything the file still uses should now resolve through GARTATRO.Models or the other imports that remain. One thing still needs a check: any type this file took from the dropped namespaces must now exist under a namespace the file still imports. Otherwise the build fails. The real check is a clean compile with no new ambiguous type names. The existing helpdesk action tests should also still pass.